Several UI test classes each carry their own way of running a model calculation "as Save with Calculation runs it": setting the start and end dates, saving, calculating, answering the closing message and waiting for background database writes. The copies have drifted. One test keeps results only in memory, another saves first, and one checks the error flag while another does not. I want one shared way for tests to run an N-year calculation, so every test runs it the same way the program does and the setup is no longer repeated in each class.

Today the node/reservoir form tests have a private `Calculate(M As Model)`. It sets `TimeSteps` from 2030-01-01 to 2031-01-01, starts a 100 ms `Timer` that closes any visible modal form and calls `M.Calculate(M.DateOfLastComputation)`. It then asserts `ErrorEncounteredDuringCalculation` is false and calls `PauseUntilBackgroundTransactionsExecuted`. The callers prepare the model differently. The first sets `ForecastOutputOption` to `OnlyToMemory`, and the second calls `FileSaveFromGUI(False, False)` before calculating. The explorer tests repeat the same steps inline over ten years, without the timer or the error check. So each test encodes its own idea of what "calculate" means.

I'll route these through `TestProgram.Calculate(model, years)`: 1 year for both node test calls, 10 for the explorer export. That covers the old 2030–2031 and 2030–2040 spans, assuming the helper keeps the 2030 start. It probably also takes on the save step and answers the closing message, so the inline `FileSaveFromGUI` and the `OnlyToMemory` setting go. I still need to check that dropping `OnlyToMemory` leaves `ForecastDefinitions(0).ForecastRun` populated for the first test's profile lookup. If results now go through the database, the reads should still work after the pause for background transactions. Keeping the helper in one place, rather than leaving private copies per class, stops the drift.

The tests should still pin down the same outcomes. The new well at 1000 stb/day gives 600 of liquid through the node, and power used is 100. After calculating, the node appears in the `FPRSelectionForm` list. In the explorer export test, the dialog handling moves to a shared user-simulation helper too, and the expected message becomes the real "Data successfully written to …" text rather than the window title.